Every world builder command that touches the native map first calls GetUnmanaged() on the Map and casts the result to CvWorldBuilderMap* by hand. It then keeps that pointer under the name pCvii, which says nothing about what it points to. The cast is repeated in every Do, Undo and AddPlot method, so a wrong cast in one of them would go unnoticed. The commands should get a properly typed map pointer without casting, and should name it in the same map-pointer style as the pkData and pkPlayer locals around it. No command behaviour should change.

Today, Do in this start-position/culture command stores the Map and casts pmMap.GetUnmanaged() to CvWorldBuilderMap*. It uses PlotRules.IsOnMap to decide whether to act at all. If the plot is on the map, it records the plot's StartPosition flag and m_ucCultureOwner before calling SetPlot. If IsPlayer(m_byOwner) holds, it also records that player's m_iStartPosX/m_iStartPosY. Undo casts m_pmMap.GetUnmanaged() the same way, returns early when the plot was off the map, and otherwise restores the plot data and the player's old start position. Nothing in that logic is wrong. The problem is that every use site has to know the concrete type behind GetUnmanaged() and spell out the cast itself.

I want GetUnmanaged() to return CvWorldBuilderMap* directly, so the type lives in one place. I prefer that to keeping the casts and only renaming the variable, because a typed return lets the compiler check every caller. That change is in the Map side, which probably now returns an untyped pointer. It needs a look, together with any caller that still relies on the old return type. Once it is typed, a leftover cast is harmless but noisy, so I drop the casts everywhere. At the same time I rename pCvii to pkMap, so the local follows the pk-prefix convention already used by pkData and pkPlayer.

The same edit repeats across the sibling commands: the culture paint command's Do, Undo and AddPlot, the player removal command, the player edit command and the team change command. Each keeps its guards exactly as they are, such as the IsOnMap checks, GetPlayerCount bounds and the m_uiNumTeams comparison. The order of operations also stays the same; for example, Undo here still fetches the pointer before testing m_bOnMap. Other commands I haven't updated yet probably need the same treatment, and the compiler will point them out once the return type changes.

This is meant to be a pure refactor, so a test should pin down unchanged behaviour. Running Do then Undo on an on-map plot should restore the StartPosition flag, the culture owner and the player's start coordinates. An off-map plot should be left untouched by both calls. The culture paint, player removal and team change commands should round-trip the same way, and the whole project should still build with the new return type.